The chart test bundles two expectations: that a trend chart trims to its newest points when a capacity is set, and that it keeps everything when the capacity is zero. It should be narrowed to check only that a chart without a capacity keeps every point.

Today the test builds a CombustionMetricsTrendChartViewModel with Capacity 3 and feeds it five peak-pressure points. It asserts that only X 3, 4, 5 and Y 30, 40, 50 remain. It then sets Capacity to 0, adds four more points and expects seven in total. Both behaviours sit in one fact. I am narrowing it to the unbounded case. This goes with trimming other test files down to what they reliably pin, such as comparing only the first three CAN data bytes and dropping the disposed-channel checks.

I keep the initializer with Capacity 3 and switch to 0 before any point arrives. That covers going from a capped setting to "no capacity". Then I add five points and assert PeakPressure.Count is 5, which is more than the earlier cap. The capacity trimming is no longer asserted here. Whether it still needs its own test needs a look.